The formatting classes still build their border offsets from the old Geometry.BoxFrame type and its builder, using Min/Value/Max, Style and IsDefined. The shared geometry model now uses the fuzzy-value type Geometry.SimpleFuzzy, and the base class overrides are expected to take and return it. Until this file matches, its OffsetBorder and OffsetBorderFull overrides and the bordered alignment path are out of step with the base class and the other formatters. The wanted result is that this formatter uses the new type throughout, with the same clamped halving and full-subtraction behaviour as today.

Right now OffsetBorder takes a BoxFrame and copies it into a builder taken from Options.Style. It subtracts the extent from each of Min, Value and Max, halves the result, and clamps it at zero. It carries Style over unchanged and sets the defined flag from IsDefined. OffsetBorderFull does the same without halving. The Bordered case in alignment calls OffsetBorder with StartExtent plus EndExtent and reads Data.Value from the result to get the half-border added to both sides. The other formatters are moving to Geometry.SimpleFuzzy or Layout2.SimpleFuzzy with SimpleBuilder, UpdateLow, UpdateMode, UpdateHigh, UpdateRank and UpdateNegated. The overrides here have to follow or they stop matching the base signatures.

The arithmetic stays exactly the same. Only names change. Min maps to UpdateLow, Value to Mode, Max to UpdateHigh, Style to Rank, and IsDefined to IsNegated via UpdateNegated. The sibling formatters use that same mapping, so I follow them rather than adding adapters or keeping BoxFrame around, which would leave two parallel types. The builder still comes from Options.Style. I assume that now converts to SimpleFuzzy.SimpleBuilder, and I'll confirm the conversion exists. The one thing I'm unsure about is meaning. Before, the flag passed along was "defined"; now it is "negated". The siblings pass IsNegated straight through, so I do the same. I still need to check that the base type's semantics really line up and that nothing downstream reads the flag as "is set".

The edge cases don't change. Any bound smaller than the extent clamps to zero, and the comment's example (6 with extent 2 gives 2) still holds. The Bordered case has to read Data.Mode instead of Data.Value, or it won't compile. I also need to check the rest of this file and its callers for BoxFrame casts or field reads, and for anything setting align.Source as a BoxFrame. A sibling already casts Geometry.Create(...) to SimpleFuzzy, which suggests Source is now that type.

A test should check that OffsetBorder on a source with low, mode and high values above and below the extent gives the halved, clamped numbers, and that OffsetBorderFull gives the unhalved ones. It should also check that rank and the negated flag are copied unchanged, and that Bordered alignment widens both extents by the computed Mode value.